Owner-drawn menu items that have a shortcut show the key text without the tab that menu text uses to put the key in its own column, so the shortcut does not line up. The shortcut text should come with that tab separator, and should stay empty when the item has no shortcut.

Right now GetMenuShortCut returns an empty string when the item's Shortcut is None or ShowShortcut is false. Otherwise it returns the Keys converter's text, for example "Ctrl+S", with nothing in front. Standard menu text separates the label from the accelerator with a tab. Without that tab, whatever joins or draws this string probably treats the key as part of the label instead of as a right-hand column. I'll put the tab inside GetMenuShortCut, and only on the non-empty path. The no-shortcut case then stays "", and no stray tab gets appended to plain items. Callers that add their own separator still need a look so the tab isn't doubled.

The doc comment needs to say a tab comes first. The existing test that expects "Ctrl+S" for Shortcut.CtrlS must now expect "\tCtrl+S". Its first assertion, "" before any shortcut is set, should stay as it is to pin down the empty case.